After the battle scene is reloaded, each server message is handled twice: once by the new BattlePanel and once by the destroyed one it replaced. Buff and environment notices then show up twice or throw, and the scene is not really rebuilt. Only the live panel should react to network messages, so that reloading the scene leaves no trace of the old one.

BattlePanel registers eleven handlers on MainLoop in its setup: chat, robot status and event, game status, server control, environment status, server warning, team info, client config, HP change and buff info. It never takes them back. Its OnDestroy is empty. The main loop outlives the scene, so after a reload the destroyed panel's handlers are still in the delegate chain for each id next to the new panel's. Calls then reach a Unity object that is already destroyed, which probably explains duplicate MessageWidget entries or exceptions.

The fix is to pair each registration with a removal in OnDestroy, using the same id and the same handler. The message loop needs a removal that takes one delegate off the id and keeps any other handlers on it. Clearing the whole id would be wrong because other components share ids. LoginManager and MessageWidget have the same leak and get the same treatment.

A test should reload the scene, send a buff trigger and an environment status, and then log in again. Each should produce exactly one message line, under Canvas/BattlePanel/MessageWidget, and the output should contain no exception.